The test class for the add-in programs covers only one path of the PriteRenSps program: copying the reference record for each entry of an SPS export. Three other things users depend on are never exercised. One is putting a result's curve picture into its document. Another is printing the records of the files in the export folder with /cmd p1. The third is merging chosen PDFs into one file through the merge dialog. Regressions in any of these would go unnoticed. I want tests for them, and the shared database and import setup should be reusable instead of living inside one long test.

Today the single PriteRenSps test does everything inline. It creates an empty Camman.accdb, opens an OleDb connection, builds the NCDATA, MACHINE, DATA, ELECTRODE, NEST and EXTRA tables, and inserts the REF record for machine Bench. It creates the nc, peps and tmp folders under _Home, writes S1.txt and S2.txt and the SPS.txt export, and saves LayCols.xml along with the Camman.xml and PluginExePriteRenSps.xml settings. The folder paths are locals named strNc, strPeps and strTmp. Because of that, no second test can reuse the scenario without copying all of it.

My plan is to split this in two. The first helper, CammanDb, places either a copy of the standard Template/NcData10.accdb or an empty file in ComDocsAppDir. It opens the connection, writes LayCols.xml and stores DcCnn. The second helper, SpsImport, builds on an empty CammanDb and adds the import scenario. The nc, peps and tmp paths become readonly fields initialised from _Home, so that both the helpers and the tests can point at them. I considered a single helper with more parameters. It would blur two distinct needs, though: print1 wants the real schema with a DataComment column in NCDATA, and the import wants its hand-made split tables. A boolean to choose between standard and empty is the smallest fork that covers both. The helper returns the open connection, and each caller disposes it with Using.

For the curve picture, I overwrite S1.txt with a curve-comparison line that names K1.pcu/.bmp, and I save a 4×3 bitmap as K1.bmp beside it. After the run I open S1.doc with the OpenXml SDK and check that the only drawing extent is 38100×28575 EMU. That is 4×3 pixels at 96 dpi, which pins both that the picture was inserted and that its size is right. I also assert that S2.doc exists. That catches the case where handling the picture breaks the loop for the next record.

For printing, I use the standard database with a P1 row on machine Laser and an export folder with P1.txt in it. MachineDefaultMachineExtra03 points at that folder and Print1File names the output document. After /cmd p1, I read the document's text runs and check that each caption (machine, Filename, DataComment) is followed by its value. I also check that the export folder ends up empty. Whether the caption for the machine really reads "machine" in lowercase probably needs confirming against what the program emits.

The merge test is the hard one, because /cmd v opens a dialog. I set up clsGlobal the way Main does: StACam, StA, Rm, the default settings and Settings. Then I call the private InitCulture through reflection. I save the thread cultures first and restore them in a Finally block, and reset the default thread cultures there too, so that later tests are not affected. A Timer drives the modal file dialogs. It finds any other open form that has a dropdown ComboBox, fills in the PDF or the target path depending on whether its button says Open or Save, and clicks that button. Any other window is assumed to be an error box and gets closed, so that a failure cannot hang the run. Mono's file dialog starts on the desktop when there is no remembered folder, so I create the desktop folder first. I press + twice with the same PDF, then OK. With PdfPig I check that the merged file has twice the pages of the source.

Other things still need a look. The test project needs references to the OpenXml SDK, PdfPig, System.Drawing and the plugin assembly. The Data/ElraBexForm.pdf file has to be copied to the output folder.